When a connection is made to the flange of a pipe (round hollow) support, the connected width reported for the support comes out wrong, because it is taken as if the section were an I-shape. The connected plate width for a flange connection should be the section's actual width, its outside diameter in the case of a pipe, so that connection checks and detailing use real dimensions.

Right now RSupportInfo sets ConnectedThickness to tw for a web connection (PositionType == JointType.BeamToColumnWeb) and to tf otherwise. It sets ConnectedWidth to d − 2k for the web and to Section.bf for the flange. bf is an I-section property. For a pipe it is probably zero or meaningless, so any check that uses the connected width of a pipe support at its "flange" gets a bad value. The section already has a Width property, used the same way Depth is for ConnectedDepth. Width presumably gives bf for an I and d for a pipe. I still need to confirm that, and what it returns for the other section shapes.

The fix is to use Section.Width for the flange branch. I prefer that to special-casing pipes here, because the shape logic then stays in one place on the section. The web branch keeps d − 2k. I should update the class summary to say the flange width is the section's width. A test should check that an I-section flange connection still gives bf and that a pipe gives d.